The shared client and server types no longer live under the CarpaClientCommon and CarpaServerCommon namespaces. They have been folded into CarpaClient and CarpaServer.Common. This file still imports the old namespaces and needs to build against the new layout without any change in behaviour.

This file imports CarpaClientCommon, CarpaClientCommon.Bill, CarpaClientCommon.Common, CarpaClientCommon.AC and CarpaServerCommon.Proxy. Those types now live under CarpaClient and CarpaServer.Common.Proxy, so the old directives no longer resolve. Other files need the same mapping, including fully qualified uses like CarpaClientCommon.SysData, which becomes CarpaClient.SysData. I'm doing a one-for-one swap of each directive instead of adding aliases or keeping forwarding namespaces. That keeps every file consistent with the new layout and avoids shims that would need removing later.

One wrinkle is that the file already imports CarpaClient and CarpaServer.Common.Proxy, so the swapped lines duplicate them. C# only warns about that, but it is worth tidying. Not everything moved: CarpaClientCommon.AC.Business, CarpaClientCommon.Ptype and CarpaServerCommon.Method still appear elsewhere, so I map only the namespaces that moved. Nothing behavioural changes. The check that matters is a clean build in which every previously referenced type still resolves, with no new ambiguity between same-named types.